Several names in the smart-card management form's code mislead readers. A string that collects error text from the minidriver calls is named as if it were a StringBuilder. The JIK pattern has a "2" suffix although there is no first version. The cancellation source has a misspelled name that says nothing about its purpose. The ATR tables for the T0 and T1 protocols are named like states. A PIN-retry out variable has a name that means nothing. I want these renamed to say what they hold, with no change in behaviour, so the card-handling code is easier to review and maintain.

The code works, but several names in it describe the wrong thing.

- In the card-refresh path, the smart-card context is called `iscardContext`. It repeats the interface name and makes the `readPINRetriesCount` calls long.
- In the certificate-write and key-generation actions, `errSb` is a plain string that is reset to "" and passed by ref into `WriteCardFile`, `SetDefaultAndValidContainerEx`, `DeleteContainer` and `GenerateRSAKeyPair`. It is then added to the exception message. The "Sb" suggests a StringBuilder, and that misleads.
- `JikRegex2` matches ESUFL or ESUPL followed by twelve digits. It sits next to `JmbgRegex` and `MaticniBrojRegex`, and the suffix only makes a reader look for a first version.
- In the other parts of the partial form class, `unhandeledEvent` is misspelled and hides that it is the `CancellationTokenSource` behind `cancelUponEvent`.
- `state10` and `state11` hold the T0 and T1 ATR tables from `jCardData`.
- `told` is just the out target of `int.TryParse` on `SelRemainPIN`.

My plan is a pure rename, and each new name says what the thing holds:
- `ctx` for the card context;
- `error` for the error string;
- `JikRegex` for the pattern;
- `cancelUponEventSource`, which pairs with the existing `cancelUponEvent` token;
- `t0Atrs` and `t1Atrs`;
- `tries`.

I considered turning the error string into a real StringBuilder so the old name would fit. But the minidriver methods take a `ref string`, so that would change call sites and behaviour for no gain. I prefer to fix the name and keep the type. I also keep the repeated create, try, finally and dispose pattern around each `MinidriverModule` call untouched. Folding it into a helper would change more than names, and this change should stay easy to check.

The form is a partial class, so the renames cross files. `JikRegex` is declared in this file but used by `ExtractJik` elsewhere. The cancellation source is declared in one part and used in:
- the constructor;
- the update pass that creates a fresh source each time;
- the device-change and card-event handlers;
- `FormClosed`;
- the subsystem reset.

Every one of those must change together, or the build breaks. Before I rename, I need to confirm that no other member of the class is already called `JikRegex`, `cancelUponEventSource` or `error`. If one is, the field would clash, or a local would quietly shadow it. That matters most for `error`, which lives inside the anonymous delegate passed to `ExecuteActionFromMenu`, and for `ctx`, which is scoped to a `using` block. I also have to check that `tries` does not clash with another local in the `CheckCardType` state logic.

For edge cases, the goal is that nothing observable changes:
- The exception texts stay word for word.
- The ref semantics of the error string stay the same, including the reset to "" before each call.
- The regex pattern and options stay identical.
- The order of the `Cancel()` and `IsCancellationRequested` checks stays identical.

The ATR matching keeps the same order: exact T0, exact T1, then the two comparisons from index six onward. Only the variable names around it change. The `IsConnected` check and the QSCD branch keep calling `ConnectReader` with the same arguments.

Other spots still need a look for the same kind of problem, since further files change too. Any comments or diagnostic log lines that mention the old names should be updated so searches stay consistent. I would also search the project for leftover uses of the old identifiers in files I do not touch directly.

A test cannot see a rename, so the main guard is that the solution compiles. Beyond that, a small check on `ExtractJik` is worth having. A subject with an ESUFL or ESUPL value and twelve digits should still return that value, and a subject without one should return an empty string. For `CheckCardType`, a check that a known T0 ATR and a known T1 ATR resolve to the same card names as before would confirm that the renamed tables are still wired to the right JSON keys.